When a player chats near a boss, the reply is wrong in two ways. With the LLM enabled, the boss sometimes gives a canned taunt on top of its generated answer. With the LLM off, the boss does not answer at all. Each message should get exactly one reply: the generated one when the LLM handles it, and a canned taunt otherwise.

The boss reply handler calls Llm.Ask and fires Taunt(…, "reply", …) only when Ask returns true and a coin flip under 0.5 passes. Ask probably returns true when the request is accepted. That means an accepted request gets the LLM line and, half the time, a canned one as well. A refused request, such as with the LLM off or on cooldown, gets nothing. The condition is inverted. I will fall back to Taunt exactly when Ask returns false and drop the random roll. Ask's callback already taunts when the sanitized text comes back null, so every path ends in one reply.

To test this, I extend the boss chat test. After the "reply to Player" line, it asserts that no "(reply): " taunt was logged. It then turns CfgLlm off, calls ApplyConfig, and steps past the reply cooldown. Chatting again must log "Eikthyr (reply): ". I restore CfgLlm in the test body and again in the finally block, so a failing assert cannot leave the LLM disabled for later tests.